The player script carries redundant code. Its coin, move and death effect spawns set position by building a new Vector3 from transform.position's x, y and z. Continue() reactivates the object through transform.gameObject when gameObject is available directly. Together with similar tidying elsewhere in the UI and SDK scripts, the aim is shorter, clearer code that behaves the same way. That makes the scripts easier to read and keeps later edits less error-prone.

In playerScript, three places spawn an effect. These are the coin pickup, the per-move effect while the game state is PLAYING, and the death effect. Each one instantiates the prefab and then sets its position with a new Vector3 copied component by component from transform.position. Since Vector3 is a struct, reading transform.position already returns a copy. Assigning it directly gives the same world position with less noise, so I'll do that in all three places. Continue() calls transform.gameObject.SetActive(true). On a MonoBehaviour, gameObject refers to the same object, so I'll use it directly. The parenting to origin.transform and the Destroy timers stay as they are.

One edge case is worth checking. In the death path, gameObject is deactivated before the effect is spawned, but transform.position still reads fine on an inactive object, and that ordering stays the same. The other scripts get matching cleanups: dropping casts that are not needed, a lambda that only forwards to a method, and a local copy of a parameter. For the UninstInfo and rrglogoBg fields in UIStart, the new calls only compile if UninstInfo is declared as a type that has a color, such as Text, and rrglogoBg as GameObject, so I still need to check their declarations. This is pure refactoring, so the check is behavioural. Effects should still appear at the player's position under origin, and Continue() should still reactivate the player.